Several local names in the main window say the wrong thing about what they hold. During sign-in, a local called `device` holds the authorization response. It hides the `DeviceStore` field of the same name and needs a comment to excuse it. In the update and rollback handlers, the names and comments talk about a script, but what gets started is the HUB executable. In `Render`, `plugins` actually holds every release in the catalog. I want names and comments that match the values they hold, with behavior unchanged, so the code does not mislead the next reader.

The sign-in handler calls `api.Begin`, keeps the result in a local named `device`, and opens the browser at that result's `verification_uri_complete`. It then hands the same value to `api.Finish`, which keeps polling. A comment sits above the local only to explain that it is the sign-in response and not the `DeviceStore` field it hides. When a name needs an apology like that, the name is wrong. I'll rename the local to `authorization`, which says what the value is, and delete the comment because the shadowing is gone. The comment about `Finish` polling and `Refresh` running afterwards is still accurate, so it stays.

The update handler works like this. `updater.Prepare` runs, then `updater.Activate(prepared)` is stored as `script`. The agent from the prepared folder is started with `--handoff`, then `script` is started, then the window closes. The rollback handler runs `updater.Rollback` on a background task, starts the result and closes. The names and comments in both places say "script". As I understand the updater, what comes back now is the HUB executable to launch, not an activation script. I'll check that against `HubUpdater` before settling on wording. I'll rename both locals to `executable` and reword the comments to say that the agent starts before the activated HUB, and that rollback yields the restored HUB executable, which takes over once this window closes. The order stays exactly as it is: agent with `--handoff` first, then the executable, then `Close`. The handoff depends on that order.

In `Render`, `plugins` is filled from the catalog's `releases` array. It is then filtered per product by `product_id`, and the stable channel is preferred within that. A reader of the product loop sees `plugins.Where(...)` and expects a list of products, not of releases. `releases` is already taken by the per-product subset. So I'll use `catalogReleases`, which separates the full set from the filtered one without reaching for anything vaguer.

I'm renaming rather than restructuring. These handlers are short, and pulling the sign-in or update flow into helpers would change far more than the problem calls for. Clear local names plus correct comments are enough. Whether `Activate` or `Rollback` should themselves be renamed is a separate question. Their callers may reach past this file, so I'll leave them alone here.

The same kind of slip exists in the devices window. There the confirmation prompt text is stored in a local called `verb`, even though it is a full question passed to `MessageBox.Show`. I'll rename it to `question` in the same pass so the cleanup is consistent. Its logic stays the same: it defaults to No, closes when the current device is removed, and reloads before setting status.

Nothing here should change behavior, so any test should hold the existing flow steady. For sign-in, that means the object returned by `Begin` is the one passed to `Finish`, and the browser opens at its `verification_uri_complete`. For the update, the agent starts with `--handoff` before whatever `Activate` returns, and the window closes afterwards. For rollback, the value from `Rollback` is what gets started. For the catalog, each product row still picks its stable release when there is one and otherwise the first one listed. A compile-and-run pass over these paths should be enough to confirm the renames missed nothing.